The ticket content configuration actions handler can only create custom fields, sources, template categories and the like, and delete or replace entries. Several things in the configuration dialogs have nowhere to be saved. You cannot add list values to a custom field that already exists. You cannot change the colours of a single value. You cannot save which custom fields a ticket type uses, with their order, flags and nesting under a parent field's value. You cannot save which ticket types a team handles. Administrators need these edits to persist, using the same request style the dialogs already use.

Today the dispatch switch in the actions class knows addticketsource, addtemplatecategory and addcustomfield, plus the del* cases that go through Replace. AddCustomField inserts into htblcustomfields. Then, for types 4, 5, 10 and 12, it builds a value list. It takes the lines of delimitedfieldinput, split on newline, comma or semicolon, when that is non-empty. Otherwise it takes val1..val{nroffields}, defaulting to 5, with color{n} and color2{n}, and inserts each non-empty value into htblcustomfieldvalues. That value logic lives inside AddCustomField and is tied to the id just inserted. So the values dialog for an existing field has no action it can post to.

The simplest fix that keeps the behaviour identical is to pull that block out into AddValues(fieldId, type), which returns early for other types. AddCustomField then calls it with the new id. A new addvalues case calls it with the id from the request and the type from the form. The type defaults to 4 when missing, since the dialog is for list fields. Because that case replies itself with no rows, AddValues must not reply; the caller does. I prefer this to copying the loop, because the parsing rules (split characters, trimming, dropping empty entries, null colours becoming DBNull) have to stay the same in both places.

Colour editing is a single UPDATE on htblcustomfieldvalues keyed by fieldvalueid. It sets color and color2 from the form. If a colour is missing from the form, the parameter gets a null. I'll probably want to check that DB.NewDBParameter maps null to DBNull the way the insert path does explicitly.

The ticket type's custom fields arrive as fieldsJSON: a dictionary keyed by "custom_{fieldid}", holding the dialog's state. I'll take only the entries marked selected and rewrite the type's fields from scratch. That means deleting the htblcustomfieldvaluelinks that point at this type's htbltickettypecustomfield rows, then deleting those rows, then inserting fresh ones. Each insert carries the order, the agentsOnly, required, requiredOnClosing, collapsed and linked flags, and gets back its new id. The links table's fieldid is the tickettypecustomfield id, not the custom field id, so the link insert has to use the id Insert returns. Rewriting everything is simpler than diffing, and it keeps nesting consistent. The edge cases are parsing-related. A flag may be missing or JSON null, so I'll read flags through a small helper that treats absent or null as false. The parent and parentvalue strings may be empty or odd, so I'll only link when they start with "custom_" and "fieldvalue_" and strip those prefixes. field["parentid"] and field["parentvalueid"] are indexed directly, so the script must always send those keys.

Team types follow the same delete-then-insert pattern. I'll clear htbltickettypeteams for the team, then insert one row for each id in the comma-separated typeids, skipping empty entries. An empty list simply leaves the team with no types.

Tests should pin down a few things. addcustomfield still creates the same values as before, both the delimited and the numbered forms. addvalues on a type-1 field inserts nothing and still replies successfully. Saving type fields twice leaves no stale links or rows. Nesting under "custom_X"/"fieldvalue_Y" stores the new type-field id. Flags that are missing come out false. An empty typeids removes all of the team's types. The calling scripts need checking to confirm they send these action names and form keys.